Some local variable names in the equipment rig's socket scan are misleading. A LorrenixAnchorLoad component is called `rope`, although it has its own `Rope` property. The rig that owns an item's current socket is called `live`. This makes the ownership rules hard to follow. Rename these locals so they say what they hold, with no change in behaviour. It is part of a wider naming cleanup across the project.

The loop in the rig walks through `LorrenixItem.Live`. For each item it fetches the `LorrenixAnchorLoad` into a variable named `rope`, so the code reads `rope.Rope.ship`, which is confusing. It then stores the `LorrenixEquipmentRig` that is parent to the item's physical socket in `live`. That name clashes in meaning with `LorrenixItem.Live`, which is a different thing entirely. The logic itself is correct. A bound anchor load is claimed only by the rig whose `LorrenixShip` owns the rope, and is skipped by all others. An item in another rig's socket is skipped. An item with no socket rig that is still marked as installed on another rig is skipped too. The only problem is naming.

I'll use `anchorLoad`, matching the name used elsewhere for the same component, and `socketRig`, which says where the value comes from. Every condition and assignment stays the same, and no comparison or ordering changes. The same cleanup touches other files in the same mechanical way, such as the interaction check and the hull variable in the test harness. Those other files still need a look to confirm that nothing else shadows the new names. No new test is needed. The existing ownership and installation tests should still pass, including the bound-anchor case and the foreign-rig case.